The shared filename-matching helper is moving to a set of wildcards, since document-processing state actions configure several filename wildcards. The Excel integration looks up an object's file by one name or wildcard and must keep finding the same file afterwards.

Right now GetObjectFile takes the object's vault, fetches the files of its ObjVer, casts them to ObjectFile and returns the first one that ObjectHelpers.FilenameMatchesWildcard accepts for the single filenameOrWildcard string. When the helper takes a collection of wildcards, this call no longer fits. I wrap the string in a one-element array so the call matches the helper. I prefer this to keeping a single-string overload on the helper, because then there is only one matching path to maintain. The null-propagation on obj and Vault stays as it is, so a missing object or vault still returns null.

One edge case needs a look. If filenameOrWildcard is null or empty, the helper now gets an array holding a null or empty entry. I still need to check how the helper treats such entries compared with before. Other callers of the helper probably need the same adjustment. A test should show that an exact filename and a wildcard each still return the first matching file, and that a name matching nothing returns null.